When two users print from the operator admin page at about the same time, one of them can get the other's report data. Each user's print preview should show only the data that user just prepared, so that simultaneous prints from different users stay separate.

Right now the print handler in ProCode_Adm_Operator serializes the grid data to JSON and stores it in a private static PrintObj field. It then registers a startup script that calls Print(), and that script fetches the data back through the static GetPrintObj web method. A static field is shared by every request in the application domain. So if another user prints between my postback and my client's GetPrintObj call, I receive their data. This pattern is repeated across many ProCode pages, so each of them needs the same fix.

I'll store the JSON in the user's Session under a key prefixed with the page name, so it can't clash with other pages. GetPrintObj has to be a page method that is static, and it has no instance Session. It will read from HttpContext.Current.Session instead. That only works if WebMethod sets EnableSession = true, and without that Session is null. The existing pintQryData session entry holds the report object, not the JSON, so I'm leaving it as it is. A test should show that two sessions printing back to back each get their own data.